Some methods in the analogue signal code declare a local variable only to return it on the next line. This happens for the wave-shape result and for the analyzer transformation. It adds noise without adding meaning. The code should return these values directly. Behaviour must stay exactly the same.

Right now one method builds a WaveShapeReturn into a local named result and returns it on the following line. It uses the falling-edge and rising-edge points, a pause time of 2.5E-6 and a sampling rate of 1.356E+8. Another method builds a SignalAnalyzerTransformation into a local named transformation and returns it after the long initializer closes. That initializer sets the filters, SamplingRate 135600000 and CarrierFrequency 13560000. Neither local is read or changed before the return, so both can go. I want the initializer expressions returned directly. Every value inside them stays the same.

The comment above the transformation says it mirrors the one in AutomaticModulationSapFinder and that the two must stay in step. The matching GetAnalyzerTransformation elsewhere gets the same direct-return cleanup, so the two remain easy to compare. Other files get similar tidying, such as redundant casts, extra qualifiers and split declarations. This has no runtime effect. Existing tests should still pass unchanged, particularly any that check the returned wave-shape values and the transformation's sampling and carrier frequencies.